The repair-job code misspells several identifiers: "Repaer" where "Repair" is meant, and "stoper" where "stopper" is meant. This makes the code harder to read and search. The names should be spelled correctly across the base repair job and its subclasses, with no change in behaviour.

JobCollectionRepair exposes a public stoper field, a public EndRepaer property, a protected virtual NowEndRepaer hook, and fxRepaer and endRepaer members. This subclass overrides NowEndRepaer. The override sets stoper.activate to true and hands balanceStation to balance. Update polls stoper.GetFirstContact. GetInfoDescriptions, GetInfoIcon and PushingOn branch on EndRepaer. I am renaming the base members, so this override and every use of them have to be renamed together. If they are not, the override no longer matches a base method and the build breaks.

This is a pure rename. The logic stays exactly as it is, including the override setting activate to true where the base sets it false. Some of these members are public serialized fields, so the inspector data deserves care. Renaming stoper and fxRepaer will probably drop the references assigned in existing scenes or prefabs unless they are reassigned or migrated, and that still needs a look. Other subclasses and callers also need checking. A compile plus a quick play-through of a repair to completion should confirm that nothing changed.